Two error paths in the editor need fixing and need tests. Picking a file from the recent-files list that no longer exists should drop it from the list, even when it is the only entry; today that case fails. "Save selection as" should write exactly the selected text. If the file cannot be written, the user should get the program's own error message rather than an unhandled error.

When a recent entry is picked whose file is gone, the handler removes it from LastFilesOpened and rebuilds the combo width from the widest remaining entry. If no entries are left, the loop is skipped and the width ends up 0, and a width of 0 throws. The selection save calls richTextASCII.Selection.Save with no guard, so a path the file system refuses raises an exception that nothing catches. I am making the width fall back to the width of an emptied list. I am also wrapping the selection save so it shows a "FEHLER: Auswahl speichern" box, in the same style as the other failure boxes.

For the tests, I first empty the list with deleteListToolStripMenuItem_Click so the file I open becomes the only entry. Then I delete that file, select it in the list and assert the list is empty. For the selection, the text is "Erster Teil. Zweiter Teil." and I select from 13 for 13 characters. The file must then contain exactly "Zweiter Teil.", and the save must show no message box. Typing into the save dialog is already done inline in DocumentTests, so I am pulling it into a SaveAs helper that returns the message-box captions. That helper and the helpers it relies on need to become internal. A 300-character name in the temp folder should be refused by the file system. The caption carries trailing spaces, so I check it with StartsWith.